The grid navigator still builds against the old local component-settings interfaces and the old frame-line enum names (Simple, NoFrame). The grid components are moving to the shared Norbeza component models, where the settings interfaces live in Norbeza.Core.Components.Models.Ralsalor.Abstract and the frame-line values are named Solid and None. Until the navigator's cell-splitting and row and column removal code uses those shared types and names, it will not compile against the new models. The line-merging behaviour must stay exactly as it is today.

In this navigator file, several helpers reconcile frame lines between neighbouring grid cells. After a row shift, the cell now at the index is paired with the cell directly above it. If either the pair's bottom line or the cell's top line is Simple, both become Simple; otherwise both become NoFrame. The column version does the same with the left cell's right line and the cell's own left line. When a cell is split vertically, the new cell takes both its left and right lines from the reference cell's side that faces it: the right side if isLeft, the left side otherwise. Every one of these checks is written against FrameLineType.Simple and FrameLineType.NoFrame.

The shared models name these values Solid and None, and they expose IComponentSettings, IFrameSettings, IGridComponentSettings, IDisabledSettings and IDoubleSideFrameSettings under their own namespace. The file probably still has the old same-named interfaces in scope through its Ralsalor usings. A plain namespace import would make every unqualified IGridComponentSettings ambiguous. So I pin each name with a using alias to the Norbeza abstract namespace, the same way the other migrated files do. This binds the exact type without touching any method signature. I also add an alias for the project's Properties namespace as Resources. My guess is that this keeps a Resources reference resolving to this project's resources rather than something the new imports bring in, but I still need to check the usages before relying on that.

For the enum I swap names one to one: Simple becomes Solid and NoFrame becomes None. I am not adding a mapping layer or an extension that converts old values to new ones. The old values stop existing in these code paths, and a shim would only hide places I missed. The comments describing the rule, "a Simple line on either side wins" and the note in the row-removal method, need the same wording change so they do not describe a value that no longer exists.

One edge case is any line type that is neither Solid nor None, if the enum has one; I have not checked. The logic only tests for Solid and writes either Solid or None, so any other value collapses to None after a merge, just as it collapsed to NoFrame before. The rename keeps that behaviour. The other edge case is when no pair exists, at the first row or column. The early return when SingleOrDefault yields null still applies, so those cells keep their lines untouched.

Other files need the same treatment. The frame-geometry pre-refresh service asks for the writer supporting FrameLine.Solid instead of LineFrame, and uses CutOption.Cut and Perforate instead of CutJoint and CutJointPerforated. The media-change services, the cell insert service and the layout dialog view model need the same aliases. The variable-sequence view model moves to VariableType.ReferenceField, DateDay and DateMonth. A few stale usings can go. I should search the whole project for any remaining Simple and NoFrame references, because a missed one is a compile error rather than a silent bug.

Tests should pin the merge rule with the new names. Remove a row where only the upper cell's bottom line is Solid, and both touching lines should come out Solid. Remove a row where neither line is Solid, and both should be None. The same two cases apply to column removal. A vertical split should check that isLeft copies the reference cell's right line, and that the other direction copies its left line, onto both sides of the new cell. A removal at index zero should leave lines alone.